The recycle bin's MaxCapacity is in whole megabytes, but the disk view works with its MB figure multiplied by 1000. Right now the property and the view disagree, so limits come through off by a factor of a thousand. MaxCapacity should be exposed in thousandths of a MB, and the registry should still hold whole megabytes as a DWord so Windows reads it correctly.

At present the constructor reads the volume's registry key under VolumesKey plus the GUID and stores MaxCapacity straight from the DWord value. If there is no key or no value, it uses defaultCapacity, which is already worked out in MB from the volume size. Save writes the property back unchanged. The disk view treats the figure as MB times 1000, so the units do not match. I'll make the property carry thousandths of a MB. When loading, I multiply the registry value, or the default, by 1000. When saving, I round to the nearest whole MB with (MaxCapacity + 500) / 1000 so a value like 12,499 goes to 12 and 12,500 goes to 13. I won't truncate, because that would pull every edit down. I'm keeping the registry in whole MB and the value kind as DWord, because that is the format the shell expects. The multiplication is done in int, so a very large default could overflow. That probably needs a look for huge volumes. The XML doc comment should also state the new unit.

The round-trip test has to change. 12345 no longer comes back as written, because it is saved as 12 MB and then read back as 12000. The test should set 12000 and assert that MaxCapacity comes back as 12000. It should also check that the raw MaxCapacity value in the registry is 12, that its kind is DWord, and that NukeOnDelete is still 1.